The EAP override of FormReportAuth breaks when a template's category ID is not a Guid. It should still find such a category as before. Category IDs that are Guids must keep resolving against the local EAP_ReportType categories, so the menu tree keeps building.

Today GetReportTypeByID in the EAP FormReportAuth always builds a System.Guid from typeID and asks ReportType for the category. Any typeID that is not a Guid, such as a plain numeric category number, makes the Guid constructor throw. The menu-tree logic that calls this override then fails, so templates with those categories can't be placed. The override exists because our categories live in EAP_ReportType and are keyed by Guid. Other category IDs probably belong to the inherited TUFO lookup, which already knows how to resolve them.

I'll try-parse the string instead. If it parses, I query our ReportType with that Guid as before. Otherwise I defer to base.GetReportTypeByID(typeID) rather than returning null or guessing. Probably null and empty strings also fall through to base, and how the base handles those still needs a look. A test should pin both branches: a Guid-shaped ID resolves from EAP_ReportType, and a non-Guid ID returns the base result without throwing.